In the update-status send paths, the confirm and reject commands leak unmanaged memory. The native buffer for the mail is freed only when mail generation succeeds, so every failed generation leaks it. The buffer should be released on both outcomes so that repeated failures don't slowly grow native memory use.

HsUpdateStatus_SendCommandConfirm and HsUpdateStatus_SendCommandReject each allocate unmanagedPointer with AllocHGlobal and ask the native side to fill it. The free happens only inside the branch where generation succeeds. When generation fails, control drops straight to the trace and return, and the pointer is never released. The call-control senders have the same shape and are getting the same fix, so I'll keep these consistent with them. My plan is an else branch that calls Marshal.FreeHGlobal(unmanagedPointer). A try/finally would be tidier, but the success branch probably already frees the buffer before its own early returns. Wrapping that in a finally would risk a double free unless I restructure the success branch too, so the narrow fix is safer.

I still need to confirm that the success path frees the buffer on every one of its exits, including the COMMAND_UNSUCCESSFULL returns. A test should force mail generation to fail and check that the status is returned unchanged. Pinning the leak itself is hard, so at least repeated failures must not throw.